Two local variables in the tower view have names that make the code harder to read. In the upgrade-button refresh, the boolean that tells whether the tower can still be upgraded is called `nextLevel`, which sounds like a level value, not a yes/no answer. In the skill-targeting code, the loop that looks for the nearest enemy calls its candidates `skillView` and `skillViewItem`, though they are `EnemyView` objects. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In `UpdateUpgradeButton`, the result of `UserService.TowerHaveNextLevel(UserTower)` goes into a bool named `nextLevel`. That bool decides whether the upgrade button shows, whether `MaxContainer` shows (its negation), and whether the cost block runs. A reader could take `nextLevel` for a level number or an upgrade object, especially with `UserTower.NextTowerUpgrade` right beside it. I'll call it `hasNextLevel` so it reads as a predicate. I'll keep the existing pattern of declaring it as false and then assigning it, so the change stays a pure rename. Folding the two lines together is a separate cleanup.

In the skill-target block, the code scans `ViewManager.MapView.EnemyViewList`. It skips entries that are null, have a null gameObject, or fail `CanTarget()`, and keeps the closest one by `Vector3.Distance` from `transform.parent.localPosition`. It assigns that enemy to `_skillTarget` only if the minimum distance is at most `UserTower.TowerSkill.Range`. The locals `skillView` and `skillViewItem` suggest a skill's view, not an enemy. I'll rename them to `enemyView` and `enemyViewItem`, matching their type. I won't touch `_skillTarget` or `_skillTargetPosition`. Those are fields and may be used elsewhere in the class, and "skill target" is an accurate name for them.

All the renamed variables are locals inside one method each, so nothing outside these scopes has to change. I do need to check that neither method already has a local or parameter named `hasNextLevel` or `enemyView`, because C# forbids shadowing in nested scopes and that would fail to compile. The comparisons (`<` for the running minimum, `<=` against range) and the skip conditions stay the same, so there's no new behaviour to test. Any existing tests or a quick play check of the upgrade popover and skill targeting should pass unchanged, and a successful compile is the main thing to confirm.